The gacha panel code uses local variable names that say nothing about what they hold, such as text, active, active2, flag, flag2, dateTime, dateTime2, num, list, intNum and intValue. Anyone reading the panel refresh, the one-shot checks, the active-gacha filter or the cost handling after a draw has to trace each value back to its source to follow the logic. I want these locals to have names that describe their purpose, with no change to behaviour, so the code is easier to review and maintain.

The panel logic itself is sound; the problem is only readability. In the refresh path a string called text is passed by reference to CheckDoOneShot and CheckDoMutiShot purely to satisfy the signature, and the two booleans that decide button interactability and cost colour are called active and active2. In the one-shot check, flag and flag2 hold whether the gacha tutorial is finished, which matters because an unfinished tutorial makes the first draw allowed whatever the balance. In GetActiveGachaData, dateTime, dateTime2 and num are the start, the end and the seconds since start, and list is the result. After a draw, intNum and intValue are the cost kind and cost amount that come back in the server reply. None of those names tells a reader what the value means.

I will rename each local to what it carries: info for the throwaway buffer, canOneShot and canMutiShot for the check results, startDate and endDate for the parsed dates, isTutorialFinished in both currency branches, activeGacha and secondsSinceStart in the filter, askText for the confirmation message in both button handlers, and costKind and costValue in the draw callback. I am leaving the surrounding structure as it is. I could fold the duplicated Coin and Crystal branches, or pull the repeated "yyyyMMddHHmm" parsing into a helper, and the code does invite that. But either would mix a behavioural risk into what should be a pure rename, and it would make the change harder to verify by reading. That can follow separately.

The main thing to get right is scoping. In the one-shot check, both branches now declare isTutorialFinished. That is legal because they are sibling if-blocks, and neither encloses the other. In the refresh method, I still need to confirm that no local or parameter named info, startDate or endDate already exists in an enclosing scope of that method. C# rejects a nested local that shadows an outer one, and the else branch that follows could also declare something. The name info already appears as a parameter of CheckDoOneShot, but that is a different method, so it does not conflict.

The button handlers pass askText to MessageBox.ShowConfirmMessage alongside a delegate. The rename has to cover both the check call and the argument, so the message shown stays the string that the check appended to. In the callback, every use of the cost kind and amount must move together. That includes the three balance deductions and the analytics LogEvent call, which formats the kind together with the action and casts the amount to long.

Beyond those spots, nothing else should change. Every rename is confined to a method body, and no field, parameter or public member is touched, so other files are unaffected. I will check that no stale reference to an old name is left anywhere in the file. A reference like that would either fail to compile or, worse, silently bind to something else of the same name.

A test should pin down that behaviour is identical, rather than check the names. An entry is active when server time is at or after its start and strictly before its end. A one-shot with an insufficient balance is still allowed while the gacha tutorial is unfinished. The buttons' interactable state and cost colour follow the two check results. The amount in the server reply is deducted from the currency the server names. If these pass both before and after the rename, and the project compiles cleanly, the refactor is done.